The main window lists the program's parameters but gives no sign of whether the configured database can be reached. It should also say whether the database answers and report its version. The tests need to reflect the server setting, which now includes port 14330.

Today FrmInicial reads the parameters through ConfigurationProvider and puts each one into lstParametros, and nothing more happens. The tests check that the provider hands back the same instance, that ServidorSql reads "127.0.0.1", and that the form's list contains "ServidorSql=127.0.0.1". I want the form to build a CompartidosV9.Configuracion from the server, database, user and PassBd values. It should load that through Sistema.cargarSistema and ask a DatabaseManager for testConexion and getVersion. That means the server value probably has to carry the port, "127.0.0.1,14330", so the config file likely needs a look, and both tests change to that expected string.

The form adds the status line after the parameters, so the last list item is the database status. The test should collect the items once into a list, check that the server line is present, and check that the last line starts with "Base de datos: version". That pins down both where the line goes and the success case. If no server is listening, the line reads "sin conexion" instead and the assertion fails. So this test depends on a reachable database, and that should be documented for whoever runs the suite.